The ActiveX wrapper methods for the geo control, the ones that return a value such as get_Interface, get_Property, GetPresentationParam, GetDataSetUnderPos, GetScaleState, GetDataSetsUnderPos, GetWorkObject, GetDataSetUnderPos2 and get_DataSetFilter, each store the control's result in a local variable named ret and then return it. This adds noise without adding meaning. I want these getters to return the control's result directly, with identical behaviour, and I want the same cleanup applied to the sibling wrapper classes so the interop layer reads consistently and is easier to review.

In this wrapper class, every method that returns a value follows the same shape. It first checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching method on ocx, assigns the result to a typed local called ret, and returns that local. The local is never read again, converted or logged, so it is only a pass-through.

The aim is to fold each of these into a single return of the ocx call. This applies to get_Interface, get_Property, GetPresentationParam, GetDataSetUnderPos, GetScaleState, GetDataSetsUnderPos, GetWorkObject, GetDataSetUnderPos2 and get_DataSetFilter. Each local already has the same type as the method's declared return type: object, int, string or CMGeoCtlLib.tagGC_SCALESTATE. Returning the call directly therefore introduces no conversion. The compiler sees the same types either way.

Two of these methods have out parameters: GetDataSetUnderPos and GetDataSetUnderPos2 pass out pIGeoDatabase to ocx. C# still assigns the out argument when the call appears inside a return expression, so the caller still receives pIGeoDatabase set by the control. The null guard and the exception text remain before the call in every method, so a missing control still produces the same exception with the same name. The void methods, such as set_Property, LockControl, OverviewRect, SetManualCenter, MarkPosition and Draw, have no local and need no change.

I considered a broader refactor, for example a shared helper that performs the null check and invokes a delegate. I am not doing it. Each method passes its own name into the exception, and a lambda-based helper would change allocation and stack shape for no real gain. A one-line return is the smallest change that removes the noise while leaving the check inline.

The same pattern appears in the parallel wrapper classes, so I am making the same change there. One uses a local named p. The CM_INFOLib wrappers declare a local and assign it on a separate line in get_Property and FormatAttributes. In HOCode2Name, the reflection lookup can become one chained expression, and once it no longer names MethodInfo, the System.Reflection using can go. In that chained call, the same _params array must still be passed to Invoke, so that reading _params[1] afterwards picks up the name the call filled in. Anything else that calls these wrappers is unaffected, because the signatures stay the same.

This is a behaviour-preserving refactor, so tests should pin down the observable behaviour. With ocx null, each getter should throw InvalidActiveXStateException carrying its own method name. With a stub control, each getter should return exactly the stub's value. For the two out-parameter methods, the out object should also come back as the stub's value. If building a stub control is impractical, a clean build plus a smoke run of the map control that exercises GetScaleState and GetDataSetUnderPos probably covers it.